After a job is added and the side menu's project list is refreshed, a child node under the Projects node can keep showing the name of a different or deleted project. Each project node should display the name of the live project it now stands for.

The refresh code walks the live projects with a counter, count. When count is past the existing child nodes under Nodes[1], it creates a new TreeNode from ProjectName, so that node's text is right. Otherwise it reuses the node at that position and only sets Name and Tag. TreeNode.Name is just a lookup key. The visible label comes from Text, so a reused node keeps whatever label it had before. For example, a node left over from a since-deleted project ends up tagged with a live project's GUID while still showing the old name.

The smallest fix is to also set Text in the reuse branch. Rebuilding every node would lose the reuse behaviour and probably the node state. I'll update the comment to say the node is renamed as well as retagged. A test should seed the Projects node with a stale child, add a job, and check that the child node texts, in order, match the names of the projects that are not deleted.